In the dyno readout, the power value is computed as mechanical horsepower (lbft × RPM / 5252) and shown with an "HP" suffix, yet the code keeps it in a variable named as if it were metric PS. Meanwhile a separate HP variable sits unused beside it. The naming should say what the value actually is, so readers don't mistake the units. Displayed numbers and the chart must not change.

Right now the loop declares both PowerPS and PowerHP at zero. It converts TorqueNm to TorqueLb with 0.7376, then stores TorqueLb * RPM / 5252f in PowerPS. That value feeds Powerlabel1 with an "HP" suffix and the "Power" chart series. PowerHP is declared but never gets this value. The comment already explains that 200 lbft at 5252 RPM gives 200 HP. So the value is horsepower, and the PS name is simply wrong. PS would mean a different conversion.

I could keep PowerPS and delete the unused PowerHP, or convert the value into real PS. Converting would change what users see and make the "HP" label false. Instead I drop the PowerPS declaration and write the result into the existing PowerHP, which both the label and the chart then read. This fits the clearer names I'm giving unclear locals elsewhere, such as flag, wheelName and ServerAllowed. Before removing PowerPS, I still need to check that nothing else in the method reads PowerPS. I also need to check whether PowerHP is read anywhere further down while it was still zero, because that path would now get a real value. The peak search over the Power series should see identical points. A test should confirm this: 200 lbft at 5252 RPM shows "200.00HP", and the chart point for the Power series carries the same Y value as before.